When the work-planning add screen opens, the related-jobs and issue-authority sections are set up by their own local initialisation. The way they are filled is not the same as when a user opens those sections directly. Opening the screen should show both sections populated exactly as the user-triggered view paths do, so the two stay consistent.

Right now the startup sequence sets _showRelatedJobsSection to true and raises ShowRelatedJobsSection. The code comment there is about the expander being visible before its view is initialised. It then awaits InitialiseRelatedJobsView. After that it does the same for _showIssueAuthorityApproval and awaits InitialiseIssueAuthorityRemarkView. These initialise helpers probably duplicate, or partly duplicate, the logic behind ViewRelatedJobsAsync and ViewIssueAuthorityAsync. That invites the two paths to drift apart.

I'll have startup await ViewRelatedJobsAsync and ViewIssueAuthorityAsync directly and keep the flag-then-raise ordering so the expander is still shown first. I'm not patching each initialise method separately, because one path per section is simpler. What I still need to check: whether the view methods toggle visibility themselves or guard on the flags, which would cause a double toggle or collapse the section; whether the old initialise methods become unused and can go; and other callers. A test should confirm that after start both sections are visible and contain the same content the user-triggered commands produce, and that the checklist bookmark logic that follows still runs.